The scripts that delete the DOE entries under DF07 and DF08 select file 544F with a path that leaves out the parent DF. The 544F inside DF07 or DF08 is probably not reached, so the delete then fails or removes something else. Each script should delete the 544F in its own DF.

Each script first selects the MF with 00a4000000, then selects DF07 or DF08 with a path select (P1 08, P2 04), then selects 544F, and finally sends 00e40000, which deletes the currently selected file. The problem is the 544F select. It also uses P1 08, which means select by path from the MF, with Lc 02 and only 544F as data. Selecting the DF just before does not count, because a path select starts from the MF. So that command looks for 544F directly under the MF, not inside DF07 or DF08.

I'll keep the script shape and put the full path in the data: df07544F or df08544F, with Lc set to 04 to match the four data bytes. I prefer this over selecting 544F relative to the current DF, because every step stays an absolute path select. Other builders in this file that select an EF below a DF should probably be checked for the same short-path pattern. A test should compare the exact script strings and check that each Lc byte matches its data length.